Deleting a clock from the machine list on the sync screen must remove only the current affiliate's machine. Another affiliate's machine with the same code must stay in the table. The existing test cannot catch a cross-affiliate delete, so it needs to cover this case.

The test seeds two T1 machines with codes '1' and '2', plus one T2 machine. It confirms there are 3 rows, answers Yes to the delete from contextMenuStrip1, and then asserts that no machine with code '2' is left. The T2 machine currently has code '1', so its code never collides with the deleted row. A delete that matches on code alone, without affiliate_id, would still pass. I still need to look at the handler behind the context menu to see what its statement filters on.

I will give the T2 machine code '2' so it shares the deleted machine's code. After the delete, the test should check that the row with code '2' still exists and that its affiliate_id is "T2". The grid should still show exactly one row. Checking affiliate_id, not just counting rows, shows that the surviving machine is the other site's and not a leftover T1 row.